CreatelagerbuchungausgangAsync returns a tuple whose second element is named P_Lagerschabid. It actually carries the value the routine writes back into the in/out p_Errorstring parameter, so callers misread it as a storage booking id. The element name, in both the implementation and the interface, should say what it holds.

The method's own summary already says that the second tuple element holds what the routine wrote back into the in/out p_Errorstring parameter. The tuple still calls it P_Lagerschabid, though, and the interface's doc comment says P_Lagerschabid is the output of the parameter with the same name. No parameter of that name exists in this signature. The closest one is p_Korrekturlagerschabid, which is an input. The name was probably copied from a neighbouring method. I am renaming the element to P_Errorstring in the class and in the interface, and fixing the interface comment to match. I am keeping the tuple rather than moving to a dedicated result type, because some sibling methods return tuples and the naming convention is what is wrong here.

Tuple element names are not part of the runtime type, so the rename mostly affects compilation. Callers reading .P_Lagerschabid will fail to build and have to switch to .P_Errorstring. Those call sites still need a look. A test should call the method against a routine that sets p_Errorstring and check that P_Errorstring carries that value.